The rewriter does not run on Mono because it calls into user32 in two places. One is the Ctrl-key check in the phrase handling. The other is getting the RichEdit OLE text interface for the article box. On Mono both fail. Users there want Ctrl-click phrase handling to work and want the article editor to open instead of throwing.

Right now, to tell whether Ctrl is held, the phrase code calls GetAsyncKeyState on ControlKey, converts the result to an int and compares it to -32767. That P/Invoke into user32 is not there on Mono. The comparison is also brittle: -32767 is the value when the high bit is set together with the "pressed since last call" low bit. I'll read Control.ModifierKeys and mask it with Keys.Control. That is managed and portable, and it reports the modifier state without that extra low-bit condition. The branch on p.Count() stays as it is.

The tomDoc setup sends EM_GETOLEINTERFACE and throws when that fails. Under Mono the call itself can throw because user32 is missing. So I'll add a catch for any exception and fall back to building a tom.TextDocument over rtbArticle, keeping the existing finally. tom.TextDocument needs a constructor that takes the box, and that still needs a look. A test should pin down two things: Ctrl detection flips the branch, and tomDoc is non-null when the OLE call fails.